On Mono, grids that size themselves to their content come out wrong. The graph legend grids, for example, do not fit their rows and columns. Heights count no rows, and widths add up to nothing. Auto-sized grids should match their visible rows and columns on Mono just as they do on Windows, so that legends show every series and can be used.

Today the two sizing helpers in ExtDataGridView compute their height from dgv.Rows.GetRowsHeight(DataGridViewElementStates.None) plus a fixed 28 pixels for the column headers. The width helper uses dgv.Columns.GetColumnsWidth(DataGridViewElementStates.None) plus 3 pixels for borders. On .NET, None means "no filter", so everything is summed. On Mono, GetRowsHeight with None counts no row, and GetColumnsWidth gives 0 whatever filter it gets. The grid therefore collapses to little more than its header. Passing Visible to GetRowsHeight works on both runtimes and is arguably what was meant all along, since hidden rows take no space. For the width, switching the filter is not enough because Mono returns 0 for any filter. I sum Width over the visible columns myself with Cast and Where. This also drops hidden columns from the width, which the old comment said were included.

The capping against the parent and the 28 and 3 pixel constants stay as they are. A test should open the graphs and check each legend grid. It should have one row per chart series, a width greater than the sum of its column widths, and a height at least the sum of its row heights.